The client's network handlers still use the old service-style operation names and send on the Service channel, which no longer matches the server protocol. The reference catalog request and its replies must use the server's current operation and channel so they reach the right handler.

Today ReferenceCatalogHandler registers itself under OperationTypes.TowerBuildingCatalogService. Its request overload sends only that service type, with no operation byte or container, on Channels.Service. The same protocol update also touches OpponentElectionHandler, RaidHandler and the in-app handler. There, OperationTypes values lose the "Service" suffix, sub-operation names change, and sends move from Channels.Service to Channels.World. The catalog handler has to follow that pattern. Its equivalent is GetMinesTable, and it moves to Channels.World. If I leave it on the old name, the client and the rest of the protocol would disagree. I keep the same SendToServer overload, because the server still replies without an operation byte, and the existing comment about that still holds. The [Obsolete] marker stays as it is.

What I still need to check is that GetMinesTable carries the numeric id the server expects for this catalog exchange, because it replaces the old value in both places. Registration and sending must use the same value, or replies get lost. A test should pin down three things. The handler's OperationType is GetMinesTable. The request goes out with that type, no operation byte and Channels.World. An incoming message of that type is read whole as the catalog list. Any other code that probably still refers to TowerBuildingCatalogService or Channels.Service also needs a look.